The ticket reference number (prefix plus padded counter, such as "WB0007") is always handed out when the first weight is taken. The generation setting is read as a reset period of day, month or year. Sites that only treat a ticket as complete after the second weight want the option to assign the reference at that point. The counter should restart every day and be counted on the date the reference is given. Otherwise references run out of order against the completed tickets.

Today `Generate_Daily_TK_No` works out a start date from `iReferance_Ticket_No_Generate_On`: today, the first of the month, or the first of the year. It then takes the largest `Daily_Ticket_No` in `tblSlip` with `EntryDate` on or after that date, skipping the current ticket, adds one and pads it. The start date comes from `Now`, not from the ticket's own EntryDate, even though the summary says otherwise. The caller only generates when `blnNew` is true, so the reference is always fixed at the first weight. The setting has to mean something else: when the reference is generated, not how long the counter runs.

I am reusing the same setting rather than adding a new one. A value of 0 means first weight, counted on `EntryDate`. A value of 1 means second weight, counted on `Net_Date`. The counter always resets daily from `Now.Date`. The caller condition becomes `blnNew = (iReferance_Ticket_No_Generate_On = 0)`, so a value of 1 generates on the save that is not new. Tickets with no `Net_Date` yet probably fall out of the comparison, which is what I want. A ticket that spans midnight counts toward the day it is completed. A value of 2 still needs a look: it would generate on the second weight but count on `EntryDate`. The settings screen labels probably need changing too.

I also need to check what happens when a completed ticket is saved again. The query skips the ticket itself, so a re-save after later tickets could move its number. Tests should cover both modes starting at 1 on a new day, Net_Date-based counting in second-weight mode, and padding with the prefix.